In this room the two levers each need two separate taps, made while a finger holds the crystal ball. Today a second finger that stays on a lever keeps counting as new taps on later frames. So one long press can tilt and drop a lever, and the lock opens too easily. Each tap should count once, only when the finger first lands.

The LeftLever and RightLever cases in Update bump leftLeverTapCount and rightLeverTapCount every frame that the second touch is over the lever. They never look at the touch phase. A finger held down for several frames therefore moves straight through the first tap, which tilts the lever 10 degrees and raises it to sorting order 3, and then the second tap, which drops it. I'll break out of each case early unless Input.GetTouch(1).phase is TouchPhase.Began. I'm gating each lever case on its own instead of gating the whole switch, because the chains probably don't need that guard, and this keeps the change small.

The room test currently taps each of ChainLeft, ChainRight, LeftLever and RightLever once, with a single held frame. I'll turn that into a local helper that holds the second finger for a few frames and then lifts it while the ball stays touched. After one pass the test should assert that both lever colliders are still enabled, which shows a held touch no longer finishes a lever. Then it taps each lever a second time before the door opens.